When posting a step from the form, through either the API button or the REST button, a failure is swallowed without a word. This happens when the step was already finished since the list was read, when the server is down, or when the worklist rejects the request. The user sees nothing and has to refresh and guess whether the step went through. I want the form to tell the user, for each step that fails, that the step was not finished and why. The program must keep running afterwards, and the server state must stay as it was.

Right now both post paths fail in silence. The API path wraps the call that ends in item.Finish() in a catch (Exception) with an empty body. The REST path checks for HttpStatusCode.Unauthorized and HttpStatusCode.BadRequest, but those branches hold only comments. Any other status gets no handling at all, and any exception is dropped by a second empty catch. The existing theory already proves that posting a finished step leaves the server unchanged and the program alive. It cannot tell whether the user heard about the failure, because there is nothing to hear.

The fix belongs at those catch sites and status branches. Each one should show a MessageBox that names stepSerialNumber and gives a reason: ex.Message for exceptions, plain wording for Unauthorized and BadRequest, and ReasonPhrase for any other non-success status. That last case needs a new branch checking !IsSuccessStatusCode, otherwise a 500 still passes unnoticed. I considered collecting the errors and showing them once at the end. But each post runs through its own handler, and a box per failed step is the simplest honest report.

Testing is the awkward part. MessageBox.Show is modal, so it would block the test that pumps until the posts return. My plan is a System.Windows.Forms.Timer in the test class, ticking every 50 ms, set up in the constructor and disposed in Dispose. On each tick it closes every open form other than the main form and counts them in messageBoxes. I'm assuming a message box shows up in Application.OpenForms. If it does not, the count stays at zero and the new asserts will fail rather than pass falsely, so that assumption still needs a look.

The tests should check that exactly one box appears. The existing finished-step theory gets renamed and asserts messageBoxes equals 1 for both buttons, next to its current asserts on server state. A new fact stops the server after a cell is selected, posts through REST, and expects one box. That covers the exception path, which was silent before.